The title screen's settings dialog builds its Sound and Music switches with its own private helper. That helper labels them "Sound" and "Music". The pause dialogs in the level and challenge scenes instead name the labels SoundOnLabel and MusicOnLabel. The same switch is therefore built three ways and reads differently depending on where it appears. The title screen's switches should be built and labelled the same way as the pause dialogs' switches.

Right now TitleScene has a private Toggle(name, label, parent, onClick). It makes a button, adds a LabelBinder, adds a Btn object with a Top image, and attaches a label using the caller's text, "Sound" or "Music". ChallengeScene and LevelScene each hold a near-identical private Toggle that takes no label argument and derives the label name with name.Replace("Btn", "Label"). The duplication is why the title screen drifted. I'll make LevelScene.Toggle public and have both TitleScene and ChallengeScene call it, deleting their copies. I'm not adding a label parameter to the shared helper, because the point is one consistent naming.

The visible effect is that the title settings dialog now prints SoundOnLabel and MusicOnLabel instead of Sound and Music. So TitleTests must expect "SoundOnLabel: ON", then "SoundOnLabel: OFF" followed by "[MusicOnBtn]" and "MusicOnLabel: ON". The check that SFXOn is saved as 0 should stay as it is. The tests also keep copies of InOrder in several places, so I'll move it into PlayerRun for reuse.